The media view model has statements that look like they do work but don't. A ternary yields false on both branches, and whole-second time values go through a double, a rounding and back to an integer. This clutter makes the comment and video-progress tracking logic harder to read and review. The code should be simplified without changing behaviour.

When comments are inactive, the code sets CommentsLikesActive to CommentsActive ? false : false. That is just false, so I assign false directly. In the video tracking path, _maxVideoViewedTime is updated with Math.Max against Convert.ToInt32(Math.Round(Convert.ToDouble(currentTime))). Near the end of the video, _maxVideoRecordedTime gets the same round trip on _videoTotalTime. The field receives duration directly and is compared against _maxVideoViewedTime, so these values are probably already integers. If so, converting to double, rounding and converting back returns the same number. I pass the values straight through.

I need to confirm the declared types of currentTime, duration and the fields. If any were fractional, dropping the rounding would either fail to compile or change the values. The behaviour to keep, and what a test should pin down, is this. Rewinding never lowers _maxVideoViewedTime. Once the viewed time is within 2 of _videoTotalTime and the recorded time is below the total, _maxVideoRecordedTime equals the total and _maxVideoRecordedPercentage is 100.